The modifier dialogs are full of explicit casts that do nothing, such as an `(int)` around a call that already returns an int. They make the code look like it depends on conversions it doesn't need. I want them removed, with every dialog behaving exactly as it does now.

In the exponent dialog's preview code I read `ExecuteTime` from `m_cExponentDeviceLocal` into an int. I then pass it, with the source and preview datamap sizes, to `DateTimex.EstimatedMilliseconds`, and wrap the result in `(int)` before storing it in `nMilliseconds`. The tilt, altitude and bias/gain/level dialogs assign the same call's result straight to an int. So it already returns an int, and the cast here changes nothing. It only hints at a narrowing that does not exist.

I drop the cast rather than changing the variable's type or how the estimate is computed. The aim is purely readability, and the values handed to `SetTimeToBuild` and `SetEstimatedTimeToBuild` must stay the same. Any check should pin down that this dialog still shows the same build time and estimated time. The same kind of cleanup belongs in the sibling modifier dialogs and probably in other files I still need to look at.